When save data is imported, the per-puzzle-group completion bits are sized by the file header size instead of by how many puzzles a group holds. Both happen to equal 16 today, but any change to the header size or the group size would silently truncate or pad puzzle progress. The import should be tied to the real number of puzzles per group.

In the loop over PuzzleGroupsTotal, each group's "PG_<id>::puzzle_status" entry is read through get_bit_array_from_int_dictionary with FILE_HEADER_SIZE as the size. If the resulting length differs, the array is forced to FILE_HEADER_SIZE, which drops extra bits and pads missing ones with false. The results then feed the foreach over puzzle_complete. The value is right only by coincidence: the comment says it is 16, and a group holds 16 puzzles. The two values mean different things. If either changes, the import misaligns completion flags without any error.

I'll switch both the size argument and the length normalisation to PuzzleGroup.NUM_PUZZLES_IN_GROUP. I'll also reword the comment to say there is one bit per puzzle, so the rule reads correctly. The truncate-or-pad behaviour stays as it is, because it already handles stored arrays that are too long or too short. The export side probably uses the same constant and still needs a check so the two sides agree. A test should feed stored arrays shorter than, equal to, and longer than NUM_PUZZLES_IN_GROUP. It should confirm that exactly that many flags are produced for each group, with padded bits read as incomplete.